The setup-file read/write code for the version-specific extension blocks is hard to read. Almost every offset access is wrapped in layers of redundant casts and parentheses, such as a byte pointer cast to a byte pointer, and a value cast to the type it already has. Reviewers struggle to see which offset is being read or written and to spot real mistakes. I'd like these accessors simplified across the sibling version files so each one reads as "base plus offset". Behaviour must not change at all: the same bytes must be read and written, and the same checksums produced.

Today every access into the setup buffer goes through expressions like `(byte*)(((byte*)pDat) + (uint)eOffsetNx.OFS_GpioExt)`. Each one casts `pDat` to a byte pointer, adds an enum offset converted to `uint`, and then casts the byte pointer result back to `byte*`. Single-byte reads are written as `*(byte*)(...)` around an expression that is already a `byte*`. The same shape appears in the checksum calculation and verification around `OFS_GpioExt` and `OFS_AddDataSum8`, in the `PoeSupErrDetect` read and write, in the GPIO loops, in the file-version stamp, and in the `OFS_SUM` write. Nothing is wrong with the results. The noise just hides the offsets, which, along with the access width, are what differs between lines.

The simplification rests on C# precedence. A cast binds tighter than binary `+`, so `(byte*)pDat + x` already means "convert pDat, then add". Adding an unsigned integer to a `byte*` yields a `byte*`. The outer `(byte*)` and the inner parentheses around `(byte*)pDat` are therefore no-ops. Dereferencing that sum directly gives a `byte`, exactly as `*(byte*)` did. I keep the `(byte*)pDat` conversion itself, because that is the one that matters. I also keep the casts to `ushort*`, `UInt16*`, `Int16*` and `sbyte*` in front of parenthesised sums, since those change the width or signedness of the access. The `p2` initialisation with `+ 1` stays byte arithmetic, so it still points one byte past `OFS_GpioExt`.

Two spots in the file-type check need more care. `pFileBuf` is already used as `pFileBuf + (uint)offset` cast to `ushort*`, which indicates it is a byte pointer. That makes `*(byte*)((byte*)pFileBuf + 8)` equivalent to `*(pFileBuf + 8)`, and the comparison against `(sbyte)18` stays as it is. The `(ushort)` on `GetSoftwareVersion()` also looks redundant: its result is assigned straight into the `UInt16` `wFileVer` without a cast, so it probably already returns `ushort`. I should confirm that return type before dropping the cast. If it returned something wider or signed, the comparison with `wFileVersion` could change. I deliberately leave `(ushort)nSoftwareVersionNX.Default_V41n` alone, because that converts an enum and is needed.

I considered going further, for example introducing a small helper that reads a `ushort` at an offset, or pinning the buffer once into a local `byte*`. That would mean a wider behavioural surface to review across many versioned files. The goal here is a mechanical, provably equivalent cleanup, so I keep each statement's structure and only strip what the language makes redundant. That keeps each change easy to check in isolation.

The same pattern exists in the sibling version files: the `OFS_bExportPrivacy`/`OFS_AddDataSum80` block, the privacy and monitor-camera block with `OFS_AddDataSum448`, and the SNMP block with `OFS_AddDataSum_27`. Those should get the identical treatment so the family stays consistent. In the monitor-camera code, `GetStringUtf8((byte*)(((byte*)p) - ...))` can become `p - ...` because `p` is already `byte*`. I should still run a search for any leftover instances of the old shape in the remaining files.

A test should pin the behaviour to bytes rather than to source shape. It should feed a known buffer through the read path and assert the property values, including `PoeSupErrDetect` and the eight `GpioExt` entries. It should write from a known property record and compare the whole output buffer, in particular the `OFS_SUM`, `OFS_AddDataSum8` and file-version words, against a reference produced before the cleanup. A buffer with a deliberately wrong add-data sum should still yield `SETUPNX_ERR_SETFILE`. A file-type byte other than 18 at offset 8 should still yield `NIERR_SET_ID_ERROR`.